In the serial packet parser, the local variable called `packet_length` does not hold a length. It is reset to zero at the start of a packet, set to 0x32 during payload reception, and passed to the CRC encoder as the message identifier. The misleading name invites mistakes. Give it a name that matches its purpose, with parsing behaviour left unchanged.

The parser state machine keeps an int named `packet_length`. When a new packet starts, it is cleared to zero alongside `payload_length`, `packet_cycle_index` and `buff_next_idx`. In stage 6 it is set to the fixed value 0x32. Once `packet_cycle_index` reaches `payload_length + 7`, it becomes the first argument to `RkSoftwareProgrammerCrc.Encode`, together with the payload bytes taken from offset 6. Nothing in these lines treats it as a length. The real length is `payload_length`, so the current name is wrong and easy to confuse with it. Since it feeds the CRC as the identifying byte, I am renaming it `message_id` everywhere it appears: the declaration, the reset, the stage-6 assignment and the CRC call.

I am deliberately leaving the hardcoded 0x32 and the CRC comparison as they are. This is a pure rename with no behaviour change, so the existing checksum acceptance should not move. Other uses of the variable elsewhere in the method still need a look so none are missed. A test should feed a valid frame and a frame with a bad CRC, and confirm the first reaches `Analyze_incoming_communication_packet` and the second does not, just as before.